On the online backup panel, choosing another backup set from the set drop-down does nothing. The grid keeps showing the old set's items, and Change, Schedule, remove and rename still act on the old set. The window is never told that the set changed. Sets are also saved wrongly. The default set is written under a cut-short name without the profile name, and sets are stored with a type that probably does not match what the drop-down reads back. Picking a set should make it the panel's current set and show its items, and sets should be stored so the list finds them again.

`cmbbox_BackupsetName_SelectedIndexChanged` is empty, so a selection never reaches `backupSetName`. Everything in the panel keys off that field, which is why nothing follows the drop-down. The write paths are also wrong. When the default set is first created, `WriteBackupSetXML` gets `DEFAULT_BKPSET + "_"` with no profile name, although the drop-down item is `DEFAULT_BKPSET + "_" + Util.GetCurrentProfilename()`. Both the default set and the sets added through the multiple-backup-set dialog are written as `BackupSetType.Default`. The online panel will fill the drop-down from `ReadXMLBackupset` using `BackupSetType.BACKUP`, so sets need to be written with that type and the full name, or the list will not find them.

The handler will make the selected item the current set. It sets `backupSetName`, raises `OnBackupsetChanged` so the window can follow, and calls `LoadBackupSet(userName)` to refill the grid. It returns early when `SelectedItem` is null or equals the current `backupSetName`. That guard matters, because the fill code sets `SelectedIndex` to the index of the current name, and that must not reload or raise the event. A -1 index, when the name is missing from the list, also gives a null item and is ignored. I am keeping the logic in the handler rather than adding separate calls from each place that changes the selection, so a user pick and a programmatic one go through one path.

Rename now interacts with the handler. The rename code removes the item, inserts the new name and sets `SelectedIndex`. That fires the handler, which overwrites `backupSetName` with the new name. `OnBackupSetNameRenamed` currently passes `backupSetName` as the old name, so it would then receive the new name twice. I will capture the previous name before `UpdateBackupSetXML` and pass that copy. The rename will also reload the grid through the handler. That should be harmless, but its cost is worth a look. Whether `RemoveAt` fires the handler with a null item in between probably depends on the ComboBox; the null guard covers it either way.

Tests should check several things. Selecting a different set updates `backupSetName`, raises `OnBackupsetChanged` once and reloads the grid. Reselecting the current set does nothing. A rename reports the true old and new names. A freshly created default set is saved under the full name with the profile and the `BACKUP` type. A newly added set appears in the drop-down after the panel reloads.